The OData model builder helpers name the configuration variables for bound operations inconsistently. This builder uses positional names like function1 and action1 through action5. Others use fc, ac1, actionConfig0, or names that don't match the operation, such as a variable called changeStatus that holds the "Update" action. Reading these registrations means mapping each variable back to its string name, and the misleading names invite mistakes. Each operation variable should be named after the operation it configures, consistently across the builders. The model and its behaviour must stay exactly as they are.

In this builder, the type configuration registers one bound function, GetNextAvailableStatuses, which returns a list of NextStatus. It also registers five bound actions: Update, ChangeStatus, AddAttribute, RemoveAttribute and UpdateAttribute, each with a parameter type, a parameter name and, except ChangeStatus, a return type. The local variables holding these configurations are function1 and action1 through action5. Nothing in those names says which operation they refer to, so reading the parameter and return calls means looking back at the string passed to Action or Function. The sibling builders have the same problem in other forms, and a few are actively misleading, such as changeStatus holding "Update" and updateExistingDocuments holding "UploadExistingDocuments".

I'll rename each local to the camel-cased form of the string it registers: getNextAvailableStatuses, update, changeStatus, addAttribute, removeAttribute and updateAttribute. One could instead keep a suffix convention like updateAction, which one of the other builders already uses. But naming the variable exactly after the operation string is the simplest rule, and it makes any mismatch between variable and operation obvious at a glance. This file keeps var, and the builder that declares FunctionConfiguration and ActionConfiguration explicitly keeps those types. Only the names change.

The key constraint is that only the locals change. The strings "GetNextAvailableStatuses", "Update", "ChangeStatus" and the rest, the parameter names "arguments", "nextStatus", "newAttribute" and "attribute", and every Parameter and Returns type must stay as they are. The comments note that bound operations resolve to controller methods by name and that parameter names are the JSON body keys clients send, so altering any of them would break routing or clients. ChangeStatus still declares no return type. The same renaming goes into the other builders so the convention holds across them, including the one where "Update" and "ChangeStatus" are currently named changeStatus and changeStatusPatch.

Since the locals are method-scoped, there are no outside references to update. A build is the main check. A test that builds the EDM model and asserts the set of bound operations, their parameter names and their return types would pin this down, and ideally it should show identical output before and after.